The service-work tests call a unit that is not broken a "sound" unit, in the summary of TakeOrder and in the variable of the detach-and-reattach test. The project also uses "sound" for audio volume, for example in Player.SetSound. That makes the tests confusing to read and to search. Undamaged units should have a name that cannot be mistaken for audio, and the tests should behave exactly as they do now.

In ServiceWorkTests, the summary of TakeOrder says that one unit of the first order is made red and the order's other units are "sound". Further down, a test gets a variable named sound from Player.mCar.mUnits.Find. It picks a unit other than red that has a service, no required units and no wrench. The test detaches that unit together with the red one, opens the detached panel and calls OnAttach. It then asserts that sound.mDetached is false. The only issue is the word. Elsewhere in the project "sound" means volume: GuiMusic's onChangeSound calls Player.SetSound. So a search for sound mixes audio code with test code, and a reader can easily misread the variable.

I am renaming the word to "healthy" in the summary, in the comment, in the local variable, in the array that feeds the foreach, and in the Assert.False. I am not choosing "ok" or "intact". "Healthy" is the plain opposite of the "red" state that the summary describes. I am not touching the Find predicate, the order of detaching, the panel calls or the assertions, so the test should pass exactly as it did before. No new test is needed. I still need to check other test files for the same use of "sound". The GuiMusic comment is being reworded for clarity as well, so that it says volume is stored and applied through Player.SetSound.